Two gaps make dynamic properties and keyed lists awkward for UI binding. A callback registered with Extender.Global.RegisterOnChanged hears nothing until the next write, so a late subscriber never learns the value that is already stored. It should be called once at registration with the current value as both old and new, and after that once per write as before. KeyedList raises no collection-change notifications, so a bound view goes stale. It should report every add, replace-by-key and remove, but stay silent when a key to remove is absent.

Today RegisterOnChanged only attaches the callback. The existing test registers before any write, and the only call recorded is "1>5". Writing 5 a second time adds nothing, so repeated writes of the same value are already filtered. A subscriber that arrives after the value has moved from its default gets no call until someone writes again, and a view it feeds starts out wrong. I want registration to invoke the callback once with the stored value as both old and new. A late subscriber then sees "3>3" followed by "3>5". I am not adding a separate way to read the initial value, because the callback is where consumers already react. The other test goes from 2 calls to 3 on the same basis, and unregistering still stops any further calls. The last argument to RegisterOnChanged is false in the calls I can see. What it means still needs a look, since it might already govern some form of immediate call.

KeyedList has no CollectionChanged event for a view to follow. I will have it raise one for each add, each replace-by-key and each successful remove. It must not raise one when Remove is called for a key that is not there. The test adds by keys 4 and 9 and then adds 4 again, which replaces. Removing 4 once then gives four events, and the second, failing Remove gives none.

Tests should fix the order of callback arguments at registration, that duplicate writes still stay silent, and the exact event count. Other callers of RegisterOnChanged probably need checking, since they may not expect a call at registration.